The UI and effect scripts are full of redundant noise. In the closing ranking screen, every label lookup casts to UILabel the result of a generic component lookup that already returns that type. Elsewhere, a child-transform lookup is cast to Transform for no reason, and member fields are prefixed with `this.` where nothing needs disambiguating. This clutter makes the scripts harder to read and review. It also buries the casts that actually matter. The scripts should be cleaned up so that only meaningful casts and qualifiers remain, with no change at all to what the screens and effects do at runtime.

In `ClosingRankingUI`, each of the two loops fills five labels per ranking row: driver name, car name, minutes, seconds and milliseconds. It does this by taking child 1 through 5 of `_rankings[i]` and calling `GetComponent<UILabel>()`, then wrapping the result in `(UILabel)`. The generic overload already returns `UILabel`, so the cast is an identity cast and does nothing. The same pattern shows up in `RaceUI`, where `_star.transform.GetChild(i)` is cast to `Transform` even though `GetChild` already returns one. `TeachSocketUI` and `EffectCarSpeedLine` prefix fields such as `_socket`, `_speedLine`, `_isPlay` and `m_CurrentAlpha` with `this.`. No parameter or local shadows those names, so the prefix adds nothing.

I want to strip only what is provably redundant. Some casts here do real work and must stay. `(ClosingRankingData)_rankingDatas[i]` probably stays because the collection likely hands back a looser type; I'd check its declaration before touching it. The `(int)` casts on `_compeleteTime` arithmetic truncate floats to whole minutes, seconds and milliseconds, so they change values and are out of scope. I'm also not renaming anything, including the misspelled `_compeleteTime` and the inconsistent `m_CurrentAlpha` prefix. Renames would ripple into other files and serialized references, which is a different kind of change from removing noise.

The edge to watch is any spot where dropping `this.` would let a local or parameter capture the name. In `EffectCarSpeedLine`, the locals are `lineMaterial` and the parameters end in an underscore suffix (`currentSpeed_`, `showSpeed_`, `maxSpeed_`), so none of them collide with the fields. Likewise, removing the casts cannot change overload resolution here, because the static types are identical before and after. The same sweep probably applies to more scripts beyond these four, and they should get the same treatment under the same rule.

There is nothing behavioural to test. The real check is that the project still compiles without new warnings. After that, the closing ranking screen should still show the same names and time fields, with the "__" placeholders for unfinished cars. The star display in the race UI should still light up `starLevel_` stars. The speed-line effect should still fade in and out as it does now.